The method that builds the RGB-to-XYZ coefficient matrix from target and measured primaries is hard to follow because of two vague names. The scratch variable `tempvalue` holds a specific quantity, luminance divided by the y chromaticity of each primary, but its name says nothing about that. The intermediate matrix `Matr_Devicespace_tmp` holds the product of the target matrix and the inverse of the measured matrix, and its name hides that too. I want both renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability change only, so the next person tuning colour correction can read the math without re-deriving it.

The method first fills two 3×3 matrices, `Matr_Devicespace_target` and `Matr_Devicespace_mes`. For each primary it computes Lum/Cy and then multiplies that factor by Cx, by Cy, and by (1 − Cx − Cy). That is the standard xyY-to-XYZ conversion, and the shared factor is exactly Y/y. It then inverts the measured matrix, multiplies the target by that inverse in the order target × inverse(measured), and transposes the product with `GetTransportMartrix` to get `result`.

The code already has comments on the tricky parts: the order of multiplication and what the transposed rows mean. What still makes it hard to read is the names. `tempvalue` is reused six times for the same kind of quantity, and `Matr_Devicespace_tmp` sits right at the step the comments explain. A reader has to work backwards to find out what each one contains.

I'll rename `tempvalue` to `lumOverCy`, because the value is always some `Lum` divided by the matching `Cy`. I'll rename `Matr_Devicespace_tmp` to `Matr_Devicespace_targetByMesInverse`, which follows the operand order in the `Multiply` call and the existing comment. I could split the scalar into six separate locals, one per primary and source, but that adds noise and changes the shape of the code for no real gain. Reusing one well-named variable is fine here because every assignment means the same thing. I'll also keep the `Matr_Devicespace_` prefix on the matrix so it matches its neighbours, rather than switching it to a different naming style.

Nothing about behaviour changes. The arithmetic stays the same, along with the evaluation order, the `new MatrixEx.Matrix(3, 3)` allocation that gets overwritten right away, and the lines that set each matrix to null after use. A zero `Cy` still divides by zero exactly as before. I'm deliberately not dealing with that, or with the odd indentation of the matrix declaration, so this stays a pure rename.

Both names are locals, so the rename only touches this method. I still need to check every use of each one inside it: every assignment of `lumOverCy`, and the declaration, the assignment, the argument to `GetTransportMartrix`, and the null-out for the matrix. Both new names also need to not collide with anything else already declared in that scope.

A test should compare `result` before and after the rename on a few sets of primaries. One should be a case where the target equals the measured values, which per the existing comment should give the identity matrix. Another should be a general case with distinct chromaticities, checking that all nine coefficients match.